The factory classes, including TdNonExpandingStaticVariableFactory, derive from a `pritatix.lang.Object` base. That base should be the standard `java.lang.Object` used by the rest of the IKVM-generated code, so all types share one runtime root and resolve against the real Java library namespace.

Right now TdNonExpandingStaticVariableFactory is declared sealed, extending global::pritatix.lang.Object and implementing AbstractTdStaticVariable.Factory. Its IKVM attributes already describe it in Java terms: the Implements entry names the Factory as a Java inner class. So the pritatix root is the odd one out. The same root also shows up in the related classes: AbstractTdStaticVariable, TdExpandingStaticVariableCreator and the ServiceSingleton.Factory implementations. AbstractTdStaticVariable also pulls Collections, Map and String.instancehelper_equals from pritatix. Changing one class alone would leave mixed roots, so I am switching all of them to java.lang.Object and java.util together.

In this class only the base-type name changes. The Factory interface, the attributes, the member bodies and the sealed modifier stay as they are. Before this goes in, I still need to search the other files for leftover pritatix references. A test should build the project and deserialize a non-expanding static variable through this factory, to confirm it still produces the right type.